For empire skirts, waist-fit options 2 and 3 draw each other's side seam. Picking option 3 gives the straight-line-to-hem side seam that belongs to option 2. Picking option 2 gives the seam held at the waist X, which belongs to option 3. Option 1 works correctly. This applies to both the front and back skirt pieces. The drafted pattern should match the waist fit the user chose, for both front and back. Option 3 with an empire skirt should also draw its style line together with its pieces, just as option 1 already does.

Today, in the empire skirt module, the side-seam override that sets the side waist and side hip X to the stored waist point (gdpFSideWaist, or gdpBSideWaist on the back) runs when udtStyle.WaistFit equals 2. It runs in four places: twice for the front and twice for the back. The branches marked 'straight waistline' run when WaistFit is 1 or 3. These branches draw a straight AddLineBP segment, or fall back when the waist and hem X are within 0.1 of each other. There are four such branches on the front and four on the back. The two meanings are attached to the wrong option numbers. Option 3 is the straightened seam, and options 1 and 2 are the straight-waistline fits.

I could remap the WaistFit value once when the module reads it. I don't want to do that. The value is probably read elsewhere under its current numbering, and a local translation would hide the mismatch, not fix it. The cleaner fix is to make every test in this module agree with the option numbers: the override keys on 3, and the straight-waistline branches key on 1 or 2. I'll apply this the same way at all twelve checks, so the front and back can't disagree. I'll also correct the comment above the first front straight-waistline branch so it names fits 1 and 2.

Ordering matters for the override. The existing comment says the override comes after CalcFrontSkirtHemline. The hemline is still worked out from the eased hip point, and only the side seam drawn afterwards uses the straightened X. That stays true once the override keys on 3. The hem is placed from the eased hip, and then FSideHip.X and FSideWaist.X are both set to gdpFSideWaist.X. The second override on each piece also sits after a GetLayer call on layer 7 (front) and layer 8 (back), so the straightened values feed the lines on those layers. I'm not moving any of this. I'm only changing which option triggers it.

Within the straight-waistline branches, the geometry stays exactly as it is. On the front, a straight line is drawn when FSideWaist.X is less than FSideHem.X, with the 0.1 tolerance case next. On the back the comparison is reversed, because the back opens toward less negative X. In the last front case, the test compares FSideWaist against FSideHem but draws the line to FSideHip. In the last back case, the test compares BSideWaist against dpP1 (the hip point nudged by 0.25). Only the option numbers guarding these branches change. Option 1 keeps its behaviour everywhere, because it stays in the straight-waistline set and never triggers the override.

What I still need to check: I should confirm that other skirt modules, and the screen that sets WaistFit, really use 2 for the straight fit and 3 for the straightened seam. That is my reading of the intent, and this module should match the rest of the code. I also need to check whether any saved style or default sets WaistFit to 2 or 3 expecting the old empire-skirt result. That would change how existing drafts look.

For the test, StylelineIsDrawnWithItsPieces already covers garment 3 with optBodLength3, optWaistFit1 and optDressSkirt1 against optHemSweep1. It expects layers 108 and 112, two ends and a hem. I'll add the same case with optWaistFit3, so that option 3 must also produce the style line with its pieces on those layers. The test would catch a change that breaks the newly wired override path. It won't check the exact seam geometry, so I'll also confirm visually that option 2 now draws the straight line and option 3 the vertical seam.